The comparer that orders the galaxy banner tooltip's player score cells is inconsistent. When both cells are hidden or lack score info, it reports the first as smaller, so swapping the arguments gives a contradictory answer. Sorting should get a well-formed ordering in which such cells compare as equal.

Compare fetches PlayerScoreInfo from each AGEcontrol and, if x has none or is not Visible, returns -1 at once, without looking at y. So when both cells are in that state, Compare(x, y) and Compare(y, x) both return -1. That breaks the antisymmetry a comparer must have. A list sort may then place these cells unpredictably, or possibly throw because the comparer is inconsistent.

My fix is to check first whether both cells are hidden or non-score and return 0 in that case. The existing one-sided checks then work as before. I am adding a separate early return instead of reworking those checks, because it is the smallest change and keeps the descending-score logic for visible cells as it is. The doc comment needs updating to say such cells are equal to each other. A test should assert that Compare returns 0 for two hidden cells in either order, and that a hidden cell still sorts below a visible score cell.